The LAN plug-in and the GUI use different names for the LAN link states, so the two cannot agree on one status. The plug-in should report the same states the GUI checks, so the LAN indicator turns green when the cable is plugged in and red when it is disconnected.

Today getNetworkStats maps the card status onto LAN_Status. A value of 0 becomes CONNECTED and 1 becomes DISCONNECTED. When the outer check fails, the status falls back to NOT_SET. The indicator code compares against LAN_CONNECTED and LAN_FAILED, and the two sets of names do not match. The other bearers (SIM status, GPRS status, locations, power preferences) are being moved to one shared set of names at the same time. I want the LAN plug-in on that same vocabulary, not a separate translation layer between the plug-in and the GUI. So I will set LAN_Plugged, LAN_Disconnected and Unknown. I also need to import the WLAN namespace, which is probably where this plug-in picks up the shared definitions; that still needs a look.

Some edge cases stay as they are. A card status other than 0 or 1 matches no case, so m_enLanStatus keeps its previous value. The log line prints the enum name, so its text will change. Tests should pin three things: 0 gives LAN_Plugged, 1 gives LAN_Disconnected, and the outer fallback gives Unknown. They should also check that the indicator turns green for LAN_Plugged and red for LAN_Disconnected.